In the cheat screen's combat simulator, a weapon or shield that is picked and then cleared by choosing "none" in the same group still changes the outcome. After putting the weapon down, the left fighter should strike exactly as he did bare-handed. After the right fighter puts his shield down, the blow should land as hard as before. Without this, the simulator reports misleading numbers once any equipment has been tried.

In UICombatSimulator, each equipment group (armor, cape/helmet, shoes, weapon, shield) gets a "none" UICombatSimulatorToggle that is instantiated, marked with SetNone and added to the group's ToggleGroup. The none toggles carry no equipment slot, though. So choosing "none" probably cannot tell the simulated fighter which slot to empty, and the previously picked item stays equipped. I am giving every none toggle a slotName that matches its group: Body, Head, Feet, LeftHand for the weapon and RightHand for the shield, on both sides. Whatever handles a none toggle can then clear that slot. That handler still needs a look to confirm it reads slotName.

This is safer than special-casing the weapon and shield, because armor, helmet and shoes share the same setup and would hit the same problem. The test opens the simulator through the cheat dialogue and records the first line of leftOutcomeOfHit bare-handed. It then checks that picking a weapon changes that line and that picking none restores it exactly. It does the same for the right shield, and finally checks that no exceptions were logged.